Several tests each set up a "returning player" by hand, writing the same first-login flag into a fresh PlayerPrefs.json so that the start tap begins a run instead of the first-launch flow. This happens in a local helper in one test class, in the in-process game fixture, and again inline in the Penguin theme test. That test also builds its own session, temp directory and teardown. I want one shared way to get a player ready to run, and the in-process fixture should accept a theme so the Penguin test can use it. A change to first-login handling should then touch a single place.

Right now this test class has a private ReturningPlayer helper. It creates a PlayerRun and writes {"Ints":{"IsFisrtLoginIn":1}} into its PlayerPrefs.json. The ads, analytics, quality and test-tools tests all use it. The key name is odd and easy to mistype, and the same literal JSON also appears in InProcessGame's constructor and inside PenguinThemeLoadsItsPrefabSetAndARunPlaysToGameOver. Three copies of one fact means a rename or a new required pref would have to be found and fixed three times, and a missed copy would quietly send a test through the first-login path.

The Penguin test is the heaviest copy. InProcessGame hard-codes the default theme, so the test cannot use the fixture. Instead it makes its own temp directory under a GUID name, writes the prefs, creates a PlayerSession with Theme = GameTheme.Penguin, boots it, and runs each command through Execute. Its finally block destroys every root GameObject, calls EngineHost.Step and deletes the directory so nothing leaks into the next in-process test. All of that repeats what the fixture is for.

My plan is to use EndlessRunTests.NewPlayer as the single source of a ready-to-run player. It should produce a PlayerRun whose prefs already mark the player as returning; I still need to check that it does, because the fixture will stop writing the file itself. ReturningPlayer goes away, and each using block here calls EndlessRunTests.NewPlayer() instead. InProcessGame takes its PlayerRun from the same helper and gets an optional GameTheme parameter that defaults to GameTheme.Sausage. Existing callers of the no-argument constructor keep compiling. The theme is passed into PlayerOptions together with the data path. I will also move the Session field next to Output so all the fixture's state sits together. I considered keeping a local helper that delegates to the shared one, but that only adds another name for the same thing.

The Penguin test then becomes a using block over new InProcessGame(GameTheme.Penguin). The commands go through Play with ';' separators and the asserts read game.Output. The hand-written finally disappears, so the fixture's Dispose has to do the same teardown: destroy root objects, step the engine, and release the PlayerRun that owns the data directory. I need to check that Dispose really does this before dropping the explicit cleanup. Otherwise Penguin objects would stay alive and break later in-process tests that look at EngineHost.AllObjects. The exception-count snapshot still has to be taken before construction, because Boot runs inside the constructor and any exception it throws should count.

One ordering detail: the Penguin session used to be booted with the prefs file already on disk. With the shared helper, the file has to exist by the time the PlayerRun is constructed, which is field-initializer time, before the constructor calls Boot. That keeps the order correct, assuming the helper writes the file immediately.

To verify, every test that used ReturningPlayer should still reach the main menu and start runs on the first tap. The --noads case should still show the banner. The analytics test should still count five Score_Endless_Death events. The Penguin test should still find the Snowing weather, the penguin body controller, a FoodPenguin component and the Prefab/Penguin/ prefix, and it should reach GameOver with no new engine exceptions. Running it next to the default-theme in-process tests will show whether teardown is complete.